For App_yixunketang uploads, the pause button in the transfer row gets re-enabled on every progress update. This happens even when the branch-specific handling has just decided it should stay disabled. The branch's choice should hold for the whole transfer, so users can't pause transfers the branch doesn't allow pausing.

Today the progress handler in this transfer item control first runs the branch method, which can disable btnPause. It then unconditionally sets this.btnPause.Enabled to true before updating fileTransfersBar with the byte counts. Any decision the branch makes is therefore overwritten on every tick. The existing comment even says so. For App_yixunketang that is wrong: the branch method is the authority on whether pausing is allowed.

The least invasive fix is to skip the blanket re-enable when FileTransferInf.fileTransferProduct is App_yixunketang. Every other product keeps the current behaviour. I won't rework how the branch method and the handler share responsibility. I'm not confident which other products rely on the re-enable, so I'm leaving them alone.

A test should drive a real upload for App_yixunketang under a branch that keeps the button disabled. It should check two things: the bar's TotalTransfersSize reaches the full file size, and btnPause ends up disabled.